The tag setup code is full of redundant casts. Every literal property key passed to AddProperty is wrapped in (byte), and similar needless (int) and (object) casts appear elsewhere in the Kernel.Tag code. They add noise, produce redundant-cast warnings from the analyzers, and make the key numbers (9, 10, 11, 114, 115 and so on) harder to scan. I want these casts gone across the tag classes. Behaviour must stay exactly the same: the same keys, the same property types and the same change handlers.

Right now each AddProperty call in this setup routine casts its key literal explicitly: (byte)9 for the minimum value, 10 for the maximum, 11 for engineering units, 115 for the setpoint and 114 for SimScale/alarm-active. The result then goes through GetProperty and is cast to TagProperty. All these literals are compile-time constants inside the byte range. C# converts such a constant implicitly to byte, and also to int if that is the parameter type, so the casts add nothing. The same applies to the alarm keys 12 to 33 and the base keys 0 to 7 and 116. It also applies to the (int) on Property.Index and the (object) on propIndex passed to the TagProperty constructor.

The one real risk is overload resolution. If AddProperty, GetSubscribedProperty or the TagProperty constructor has overloads that differ only in the numeric or object type of the first parameter, then dropping a cast could quietly bind a different overload. Before I touch anything I still need to check the overload sets. I am only stripping casts on arguments. The (byte) applied to AddProperty's return value before _propertyKeys.IndexOf stays, because that converts a returned key, not a literal, and IndexOf has to match the stored key type. The TagProperty casts on GetProperty's result also stay.

Nothing else has to change: the key numbers stay identical, and GetPropertyIndex and GetPropertyName use the same numbers. A test should build a tag and assert that properties 9, 10, 11, 114 and 115 are registered under those keys with their expected types. It should also assert that the setpoint still defaults when empty and that changing SimScale still reaches AlarmActiveChanging.